The static settings field that holds the sysaRio location after login is misspelled and misleadingly named as if it were a list. It actually holds a single Location. Give it an accurate, correctly spelled name so readers of the login flow aren't confused about its type.

In the login success path, LoginForm stores authmodel.location into SettingsData.sysaRioocationList. It copies that same field into crmBirdgeLocation when LocationID is non-null. The field is declared in the DataModels settings class as a single Location, not a collection. The name has a dropped "L" and a misleading "List" suffix. Nothing is broken at runtime; the issue is that the name misdescribes the data. I am renaming it to sysaRioLocation, which matches the sysaRioBusiness field declared two lines above it.

Behaviour stays identical: the same object is assigned and the same LocationID null check gates the copy. This is a rename only. Every reference has to move with it, including the declaration and both uses in LoginForm. Any other readers of the old name elsewhere in the project probably exist and still need a search, or the build breaks. A compile of the whole solution is the real check. A login test could assert that crmBirdgeLocation equals the stored location when LocationID is set.